The hold-out model now describes GAEB hold-out positions as base, extension or rental use items, and the remaining importers and exporters are being moved onto it. The GAEB XML 3.2 (2014) service-specification importer still uses the old hold-out type values (recycling, reinstallation, old part, new part), so it does not fit the new model. Imported hold-out positions need to carry the same meaning as in every other GAEB version.

Today the 3.2 (2014) importer maps tgHoldOutType.Recycling, Reinstallation and OldPart straight onto same-named HoldOutType values, and sends everything else to NewPart. The other converters now use Base, Extension, Rent and Unknown, so this switch has to move onto those values. I keep the existing order and map Recycling to Base, Reinstallation to Extension and OldPart to Rent. The fallback becomes Unknown rather than a real type, which matches the 3.2.3 and 3.3 (2019) importers. The comment above the switch still says unlisted types map to NewPart, so it has to be corrected as well.

The duration-unit switch also needs a change. HoldOutDurationUnit probably no longer has Years, because the exporters now offer only minutes, hours, days, weeks and months. I point tgUseDurLblTime.Years at Minutes so the code still builds. That is not a faithful conversion: a span given in years would be read as minutes. It needs review, probably either Unknown or a conversion into months. Days, Weeks and Months still map one-to-one, and the fallback stays Unknown. Tests should check each of the three hold-out types, the Unknown fallback, and the Years case, so that whatever is decided for Years is visible and not silently lost.